The display handler's getter methods, such as GetTheftTimeOut, GetTheftDeterrence and GetTheftMode, now return their results through output parameters rather than by reference. The UI view models that read monitor settings still call them the old way, so they no longer match the handler. The theft-deterrence view model needs its calls to match, along with the other view models that read display port mode, USB-C configuration and colour settings, and the view that reads desktop partitions. The project has to build again, and every screen must read and show monitor state exactly as it does today.

The theft-deterrence view model reads four values from the display handler. One is the theft timeout, read before it is corrected and written back. One is the deterrence state, read when the view model sets itself up and picks whether the enable or disable panel shows first. The deterrence state is read again, after a 500 ms sleep, in the status check. The last is the separate theft-mode setting, which only counts as on for TheftModeOffToOnInstantTheft. Every one of these passes a local with `ref`. The handler's signatures now declare these parameters as outputs, so the `ref` arguments no longer compile. The fix at each call site is to pass `out` instead.

I keep the local initialisations as they are: `timeOut = 0` and `theftMode = default`. With `out` they are no longer required. They are also harmless, and the code after each call reads only the value the handler assigns. One behaviour changes slightly. Before, if the handler left the variable untouched on a failed read, the caller's initial value survived. Now the handler must assign something before it returns, so the value after a failed read is whatever the handler sets. That needs a look in the handler. I would expect it to assign a default-like value, which would keep "not TheftDeterrenceOn" meaning the lock is off. If a call throws, the catch paths still return false, as the comments describe.

The same `ref` to `out` change applies to the display-port, USB-C and RGB/colour view models and the partition view. Some of those also compare against renamed VCPErrorCode members, now `Success`. In the partition view, CustomPartition now has to be qualified as DeskTopPartition.CustomPartition. A test with a stubbed handler should confirm three things: the enable or disable panel is chosen from the deterrence value, the timeout is corrected and written, and the theft-mode check returns true only for the instant-theft value.